Test staging of a taco (filling, toppings, salsa) skips the player's input path. It calls the held item's selection callbacks directly and teleports the item onto the taco. So tests never check that pointing the controller, clicking, turning the ray and releasing actually carries an ingredient onto a taco the way a real player does it. The staging helper should move items only through simulated controller orientation and the click button, so that regressions in the pointing and carrying path show up in these tests.

Today `Drop` casts the item to `ISelectable`, calls `OnSelected`, sets `item.transform.position` just above the taco, and then calls `OnUnSelected`. `Stage` spawns each filling and topping at the taco's position offset by (0, 0, -1). None of this touches the controller or its ray, so the raycast, the layer mask, the click handling and the ray-following carry all go untested. Staging would still pass if any of them broke.

I want `Drop` to behave like a player. It aims the controller at the item, presses the click button, then turns the aim from the item toward a point just above the taco in ten small steps, one frame each. Then it releases, and finally points the controller up and forward, away from everything. I turn the aim gradually rather than snapping it because the held item follows the ray over frames, and one large jump might be missed. Aiming means computing a `LookRotation` from the player's ray origin through `GvrControllerInput.SetOrientation`. Moving the controller transform directly, as `PointAt` in the player tests does now, probably gets overwritten by the controller's own update. `PointAt` should switch to the orientation API too.

This needs support elsewhere. There has to be a player in the truck scene whose controller and raycast mask hit the "Cookable" layer. That player should stand about one held-item reach (1 m) from the middle taco, so a carried item ends up over a taco. The staging pick object needs to sit on that layer. The spawn point should move to half a metre above the taco, so the ray reaches the item before the carry starts. The tests should pin down two things. Turning the controller moves the held item along the ray at `targetControlZDistance`, and releasing afterwards leaves it Released with nothing selected.